When the folder path is changed to one that has no routes, the activity list still shows activities from the previously selected route, and the Start button stays enabled. It should be impossible to start a stale activity that belongs to a route no longer listed.

Today the folderBox TextChanged handler clears routeList and refills it when the typed path exists. The activity list and startButton are probably meant to follow the route selection, updated by a selection-change handler. Under Mono, clearing the routes raises no selection change, so activityList keeps its old items and Start stays enabled. I could rely on forcing a selection event, but that depends on platform behaviour. It is simpler to clear activityList and disable startButton in the TextChanged handler itself, before routes are reloaded, with a comment saying why. When the new folder does have routes, the existing code that runs if the route list is non-empty probably selects a route and repopulates activities and Start. That path still needs a check.

The test should pin down the sequence. Pointing the text box at RouteFilesTests.Install must leave Start enabled with activities listed. Switching it to Path.GetTempPath() must leave Start disabled and the activity list empty.